The floating motion in `MaxBoatFloater` of `L2Boss3Floater` is hard to follow because its local variables have cryptic names like `vv`, `hh`, `temp` and `_quaternion`. Anyone tuning the boss's bobbing has to work out which value drives which axis. I want the method easier to read, with the motion left exactly as it is.

Right now `MaxBoatFloater` computes two ping-pong offsets from `Time.time`. `vv` comes from `vertical` and `height`, and `hh` comes from `SwingV` and `swing`. It reads the transform's euler angles into `temp` and builds a `_quaternion` through two Lerps. The second Lerp, toward `Quaternion.Euler(-vv, 0, hh)`, is the one assigned to `_thisTransform.rotation`. Because `vv` feeds the x angle it acts as pitch. Because `hh` feeds the z angle it acts as roll. `temp` holds angles, and `_quaternion` is just the resulting rotation. The leading underscore wrongly suggests a field, much like `_thisTransform`. I am renaming these to `pitch`, `roll`, `angles` and `rotation`.

This is a rename only. The existing comment already notes that the first Lerp result is overwritten. Removing or fixing that is a behavioural question that deserves its own decision, so I am not mixing it into a readability change. The new names are local, so nothing outside the method needs updating. A check should confirm that for the same time and field values the resulting rotation is identical to today's.